The reply parser for the GX01 module is hard to read and review. It keeps its token list as `list`, the matched tokens as `text` through `text10`, split positions as `num`, the decoded status byte as `b`, and the extracted digit string as `text2`. Someone checking which token feeds which field has to count suffixes to do it, and that makes mistakes likely when the parsing rules are changed. The same parser for NX01 is getting the same cleanup. I want names that say what each value holds, with parsing behaviour left exactly as it is today.

The Parse method now removes extra whitespace and splits the message on StateSplitSeparator into `list`. It then collects ten tokens with FirstOrDefault, one per Check predicate, into `text` through `text10`. The order of the if-blocks that follow matters. The SCSD token is handled first and can return early on Results.Error. The error token resets model.Error when it is missing. The STAT token is parsed before the extended state, so MODULE_STATUS wins on CsdState. With numbered names, making sure `text3` is STAT and `text9` is extended state means going back to the declarations each time. That is the whole problem. The parser works, but it is hard to reason about.

I am going to rename only, with nothing reordered. `list` becomes `tokens`, and each `textN` takes the name of what it matched: ipDalnovoToken, errorToken, statToken, ipToken, ipv6Token, imeiToken, iccidToken, passToken, extendedStateToken and scsdToken. I am keeping the FirstOrDefault calls as they are and in the same order. The comments say that only the first matching token of each kind counts, and that the order of the checks changes nothing because each field takes its own first match. So I am not reworking this into a loop or a dictionary of handlers. That would be a separate change, and it would make this one harder to check as behaviour-neutral. passToken is assigned and never read here, the same as text8 was before. I am keeping it so both parsers line up.

In the helper methods, ParseImei, ParseIp, ParseStat, ParseExtendedState, ParseIccid and ParseIpv6 use `num` for the position of the last '_', or the first ':' when there is no '_', and the ERR05 branch of ParseScsd uses it for the position of the last '_'. I am renaming it to separatorIndex. In ParseStat, the byte from Convert.ToByte becomes `stat`. In ParseExtendedState, the substring indexed as characters 0 through 7 becomes stateDigits. CheckScsd looks up the last 'v', so its index becomes vIndex rather than separatorIndex, because 'v' is not a separator in the same sense. The ParseImei doc comment says "num + 1 is 0", so I am changing it to match the new name. Otherwise it would point at a variable that no longer exists.

The edge cases stay as they are, and I have to be careful not to change them while I am in there. If a token has neither '_' nor ':', separatorIndex is -1, and Substring(0) keeps the whole token. ParseStat still lets a bad hex value throw from Convert.ToByte without catching it. ParseExtendedState still indexes stateDigits[0] through stateDigits[7] without checking the length first. I am only renaming identifiers, so none of this changes, and I am not fixing any of it in this pass.

The NX01 parser gets the same renames: its `list1`, `text1` through `text4`, `source2` through `source6` and `str` become the same token names. That way someone reading both parsers sees matching vocabulary. Other places that might use these locals probably don't exist, since they are all method-scoped, but I should still do a build to confirm nothing else refers to them.

Tests should pin down that behaviour is unchanged. A reply containing STAT and MODULE_STATUS should leave CsdState from the extended state. A reply with no error token should clear a previous Error. An SCSD token that ParseScsd answers with Results.Error should stop the parse early. IMEI, IP and ICCID tokens using '_', ':' or neither separator should produce the same values as they do today.